The doc comments on the runner catalog composite service no longer match the code. They still talk about "DetectedShell" runners, ".NET built-in" and "PowerShell built-in" catalog runners, and "two built-in catalog kinds". The code actually works with the AiAgent and Custom runner types plus the detected system shells. Anyone reading the comments gets a wrong picture of the runner ordering and filtering, so they should be updated to describe what happens today.

In GetAllAsync, the service waits for _shellDetection.DetectAvailableShellsAsync to finish. It then returns the file runners whose Type is RunnerType.AiAgent, followed by the detected shells, followed by the file runners whose Type is RunnerType.Custom. Each group keeps its catalog order. The comments still use older vocabulary: "DetectedShell" runners, ".NET built-in" runners, "PowerShell built-in" runners and "the two built-in catalog kinds". None of these matches the enum values the filter checks. The code is correct. Only the text has drifted, probably after the RunnerType members were renamed.

I'm only rewording the class summary, the GetAllAsync summary and the inline filter comment so they name AiAgent, Custom and System shells. The behavior stays exactly the same. The renaming is wider than this file: the WorkspaceFactory doc still says "Tool" for the runner that gets wrapped through the default shell, and it should say AiAgent. Other comments may use the old names too, so the project deserves a search for "Tool", "DetectedShell" and "built-in". No new test is needed. If one exists for ordering, it should still pass: AiAgent entries first, detected shells in the middle, Custom entries last, and other catalog types excluded.